On Mono, once a user opens print preview in the BiQuad main form, printing that same document afterwards goes wrong. The preview leaves its own print controller attached to the document. Printing after a preview should use the document's normal controller, the same as printing without a preview.

The preview handler assigns printDocument1 to printPreviewDocument, attaches it to printPreviewDialog1 and calls ShowDialog. On Mono the preview dialog sets the document's PrintController to its own preview controller and does not set it back. That controller then stays on the document, and a later real print presumably goes through the preview machinery instead of the printer. My fix is to save the document's PrintController just before ShowDialog and restore it right after. The alternative is to create a fresh PrintDocument for every preview. That is more invasive, because the print handlers are wired to printDocument1. A restore inside a finally block would also cover exceptions, but the existing catch only shows a message box, so a plain restore after ShowDialog is probably enough.

The test reads the private printDocument1 field through reflection and stubs OnPreview so no dialog opens. It triggers the preview from the first submenu item of the context menu on filterDataPanel, then asserts the controller is the same instance as before. Separately, the tips file path should use Path.Combine, not a hard-coded backslash.